The air tuner wrapper class is hard to read and review. Its fields, private methods, locals and event-raise parameters have names that say nothing about their purpose. One field is named like an interface type, the cleanup routine has a name that does not describe cleanup, and locals are named things like innerLocal1 and handlerlocal. Null checks are written in a roundabout negated form. Please give everything clear, conventional names and simplify those checks, matching the sibling wrappers, without changing what the class does at runtime or its public surface.

Right now the class holds a native ATS handle plus three sub-wrappers for ATC, CDS and SR. The CDS one is stored in a field called ICdsControlWrapperInner, which reads like an interface name and clashes with the casing of its neighbours atcControlWrapper and srControlWrapperInner. Both g_InvokeDispose and the protected dispose overload call a private method named e_disposeShould_trackInstances. That method disposes each sub-wrapper that implements IDisposable and then destroys the handle if it is non-null, clearing it afterwards. Its name says nothing about that. The locals are iDisposable, cdsControlWrapper (which is actually the IDisposable cast), innerLocal1 and handlerlocal. raise_AtsUpdated takes value0 and value1.

The problem is only readability, so this is a naming pass. I rename the field to cdsControlWrapperInner so it matches the other two fields. I rename the cleanup method to ReleaseResources and update its three call sites. The disposable locals become srDisposable and cdsDisposable to sit beside the existing atcDisposable, and the handle local becomes handle. In raise_AtsUpdated the parameters become sender and e, the standard event-handler pair, and the local becomes handler.

I also rewrite the !(x == null) checks as x != null. For the native pointer this is a plain pointer comparison either way. For the delegate, equality with null gives the same answer in both forms. The copy-to-local pattern in raise_AtsUpdated stays, and its comment about concurrent removal still holds. I leave g_InvokeDispose and raise_AtsUpdated themselves unrenamed. The raise method carries SpecialName and is part of the event's accessor shape, and this pass is not meant to touch anything outside the class's private details. The public GetICdsControlWrapper keeps its name and only returns the renamed field.

I keep the order and structure of the cleanup exactly as it is: SR, then CDS, then ATC, then the handle. The existing summary comment still describes that routine accurately, so it needs no edit. Changing what dispose does is separate work and would muddy a review that should be purely mechanical. The other thing I watch for is any code that reaches private members by name through reflection. A rename there would compile cleanly and fail at runtime, so the tests and any diagnostics helpers still need a look for the old strings. This is probably not an issue, but it is cheap to check.

The sibling wrappers get the same treatment so the codebase reads consistently. The peer-device wrapper's cleanup becomes ReleaseResources with a device local, and its raise method takes sender and e. The device-manager wrapper renames _p and hP to finder and thisHandle and drops the unused Ptr alias. The tunnel start code renames errInit to status. None of these change behavior either.

Tests should pin down that nothing observable moved. Disposing the wrapper should still dispose each disposable sub-wrapper and call the native destroy exactly once, and a second Dispose should not call destroy again. GetICdsControlWrapper should return the same instance created in the constructor. Raising AtsUpdated should pass the given sender and event args through to a subscriber unchanged, and raising it with no subscribers should do nothing. If these pass before and after the rename, the refactor is sound.